The iOS chart renderer does not build. When a touch begins, moves, ends or is cancelled, it forwards the touch to the chart's touch handlers with placeholder values written as double literals, and the compiler rejects these. The iOS touch code should compile cleanly and still pass zero for those placeholder arguments, so that touch input reaches the chart on iOS.

Each touch override in the renderer takes the location of the touch in its view and converts it with ToPoint(). It also builds an empty Xamarin.Forms.Size. It then calls Element.HandleTouchDown, HandleTouchMove or HandleTouchUp with the constant 22, that point, the size, and three trailing zeros. The first two zeros are written as 0.0. The handler parameters in those positions are probably not double; likely float or an integer type. A double literal does not convert implicitly to either, so all four call sites fail. That matches the other typing fixes in this round, such as the explicit float cast on the Universal MiterLimit.

The simplest fix is to write those arguments as plain 0. An int literal converts implicitly to float, double or long, so it works whatever the exact parameter type is, and the value passed stays zero. Widening the handler signatures to double instead would ripple into every platform renderer, so I am not doing that. The cancel path also calls HandleTouchUp and needs the same edit. A build of the iOS project is the real check. A touch test could confirm that the handlers still receive the converted location and zero for the placeholder values.